When a new replaced-data record is added, the duplicate check treats an existing entry as a match whenever its fields merely contain the new values. A new "Main.Panel1" gets taken for an existing "Main.Panel10" and dropped. A null field in the new record also makes the check throw. Records should match only when the path, property type and identifier are exactly the same, and null fields should not throw.

Right now the loop over replacedData marks isExist as true when element.Path contains newWebReplacedData.Path, and the same goes for PropertyType and Identify. Containment is one-directional and loose. Any existing record whose path starts with or includes the new path counts as a duplicate, so distinct controls like "Main.Panel1" and "Main.Panel10" collide and the new record is wrongly skipped. Calling Contains with a null argument throws, so a record missing any of those fields breaks the check.

I'll switch all three comparisons to the static string.Equals. That gives exact, ordinal, case-sensitive equality, which I assume is intended because the old Contains was ordinal too. It also handles nulls on either side, treating two nulls as equal. Calling Equals as an instance method would still throw on a null element field, so I'm avoiding that. Tests should cover four things: "Main.Panel1" is not considered to exist when "Main.Panel10" is present; an identical record is detected; a record with null fields does not throw; and two records that are both null in the same field match.